This file's using block still imports namespaces that nothing in it uses: ExtGUIDatabaseLibrary, ParametersManager.Architecture.Services, and the Valorizations CallBacks, Constraints, Limitations and Sources namespaces. Those imports tie the file to those libraries and clutter the header. They should go, and the file should build and behave exactly as before.

The file imports ExtGUIDatabaseLibrary and ParametersManager.Architecture.Services. It also imports the Valorizations CallBacks, Constraints, Limitations and Sources namespaces. As far as I can tell, none of the code relies on their types. The other imports stay: Attributes, Configurations, Files, Groups, Model, Parameters, the ExtPSGridGrouping control namespace and Servo4utils, along with the System namespaces. The same kind of cleanup is happening in a sibling TestServices file, so this is part of a broader cut of stale dependencies.

Removing usings is only safe if no type or extension method in the file resolves through one of them. Before dropping each one, I still need to check that no identifier in the file comes only from these namespaces. Extension methods need particular care, because no type name points to them. The test is simply that the project compiles with no new errors and no changed overload resolution. The file's behaviour should not change.